Products built on the shared application utilities have no way to state, in their own assembly, how their registry key and data folder should be named. The name is either the title plus the assembly description, or the title plus the setup's upgrade code. They also cannot state that upgrade code, or the number of demo days for the unregistered phase and for the registered demo phase. Each product should be able to declare these values once, at assembly level next to its title and description, so that the helper code can read them from the assembly.

The file currently holds only the existing types in the Ralbevel.ApplicationUtils namespace. There is nothing a product assembly can use to carry these settings. AppHelper, or whatever in the project names the registry key and data folder, probably reads assembly metadata such as the title and description. It still needs a look to confirm where the new values will be read. As things stand there is no typed place for the settings-layout choice, the setup upgrade code or the two day counts.

I am adding assembly-targeted attribute classes instead of a config file or hard-coded constants. Attributes travel with the compiled assembly and sit beside AssemblyTitle and AssemblyDescription. Reflection can read them the same way it reads those. I define a USE_FEATURES enum with two members, USE_PRODUCTID_FOR_SETTINGS and USE_PRODUCTCODE_FOR_SETTINGS. A comment on each member records its layout, either title with description or title with setup upgrade code. AssemblyUseFeaturesAttribute takes a params array, so a product can list one feature, several or none. The other three attributes each wrap a single value: a string for AssemblySetupUpgradeCode, and an int for AssemblyEMRegSysFreeDemoDays and AssemblyEMRegSysRegisteredDemoDays. Each exposes its value through a get-only property. I keep everything in the same namespace, in a separate namespace block appended to the file, so consumers need no new using directive.

There are a few edge cases. An empty params call yields an empty array, not null. An explicit null argument passes null straight through, so readers must handle both. AttributeUsage names only AttributeTargets.Assembly and leaves AllowMultiple at its default, which does not allow multiple. So each attribute appears at most once per assembly and cannot be put on a class by mistake. Three of the classes lack the usual Attribute suffix, so products must write the full class name when applying them. I leave the day values as plain stored integers and do no range checking here.

Consumers need to be wired up separately. The code that builds the registry key and data folder path must look up these attributes and handle their absence. Product AssemblyInfo files must apply them. A test should apply each attribute to a test assembly and read it back through reflection. It should check the feature array contents, including the empty case, the upgrade code string and both day counts, and that the usage metadata limits each attribute to assemblies.